The case-number field and constructor parameter in the RCE inspection form (FrmIRCE) have opaque names, numB1 and num1. They hold the procedure (trámite) number. Nothing tells a reader that, and the code that opens the search or rebuilds the UserTramite control for that number is hard to follow. The form's behaviour must not change, and the public constructor must stay as it is apart from the parameter name.

Today FrmIRCE keeps an optional case number in the private field numB1. The parameterless constructor sets it to null, and the overload sets it from num1. On load, a null value opens the search through UT.cmdBuscarTramite_Click. Otherwise the designer's UserTramite is removed from PageTramite, a new one is built with the number and TipoTramiteIMN.INS_RCE, and its events are rewired. Only the naming is unclear. The logic is fine, so I am limiting this to a rename: the field becomes numTramite and the parameter becomes numeroTramite.

The field is declared in the form's other partial file, so that declaration has to change too, or the build breaks. I still need to search the project for other uses of numB1 in this form. Callers that pass the number by position are unaffected. Any caller using the named argument num1 would need updating, so that needs a check. The null check and both constructor paths must use the renamed field, and the UserTramite construction must pass it. A quick test should confirm that opening the form without a number still shows the search, and opening it with one loads that case.